When adding tags with octal addressing, the register range spinner should never rest on a value that is not a valid octal number. Today it does: stepping up from 7 leaves 8, and stepping down from 10 leaves 9. The spinner is supposed to skip forward to the next octal value when the user moves up, and back to the previous one when the user moves down. If no octal value exists in that direction before the control's limit, it should return to the value it held before the step. Invalid addresses must not reach the tag list.

The value-change handler for nudAddTag_RegisterRange overwrites _addTagstrSelValue with the current spinner value, formatted through GetNumStringValue. Only after that does it reach the octal snapping block. That block is meant to compare the new Value with the previous selection, searching upward with num4++ when the value is greater and downward with num4-- when it is smaller. Because the field already holds the new value, the comparison is probably always against the value itself, so neither the greater-than nor the less-than branch runs. When IsMitushibishiOctaTags() is true, non-octal values are simply left in place. The fallback is broken the same way: if the search passes Maximum or Minimum, it resets num4 to _addTagstrSelValue, which is now the new number rather than the last good one.

The simplest fix is to copy the field into a local before it is refreshed. The snapping comparisons and both fallbacks then use that copy. I'd rather not move the refresh below the snapping block. The code between the refresh and the snapping, including the _isSpecialNodePresent branch, may rely on the field already holding the new value, and I don't want to change its behaviour. Capturing the earlier value touches only the snapping logic. The comments near the refresh and above the snapping also need rewording, since they currently suggest the comparison uses the refreshed value.

Some edge cases need a check. On the first change, the earlier value may be null or empty, depending on how the field is initialised. Convert.ToDecimal returns 0 for null but throws on an empty string, so I need to look at the initialisation. Setting Value inside the snapping probably triggers the handler again. On that second pass the snapped value is already octal, so the snapping conditions should not fire again and the field ends up holding the snapped value. I'll confirm that re-entry really behaves this way. Whether GetNumStringValue produces a string Convert.ToDecimal can parse is unchanged by this fix, but it still deserves a look.

A test should set octal addressing and start the spinner at 7, then step up and expect 10. From 10 it should step down and expect 7. It should also start at an octal value just below Maximum, where no octal value exists above, step up, and expect the earlier value back. The same check is needed at Minimum. A final case should confirm that when octal addressing is off, the new value is left alone.